Nothing checks that festival energy refills when the game starts after the refill period has passed. If a player spent all Christmas retries over a day ago, they should have their full retries back at the next launch, not stay at zero until something else triggers a refill.

The Christmas tests already check how energy is spent; the one above ends by asserting `christmas.energy.EnergyCount` is 1. None of them covers a refill that should happen as the managers are built at startup. I want a Fact that starts at stage 25 with Christmas opened two days ago. It empties the stored energy under `ChristmasActivity.Key_Energy_Count` and also under the literal "Key_EnergyChristmas". I'm not sure which of the two the code reads on load, so zeroing both keeps a stale value from hiding a missing refill. It then stamps "Key_Energy_UsedChristmas" at 25 hours ago.

25 hours sits just past a day, so an off-by-one or strict comparison near the boundary would not show up. It still stays clear of the exact edge. The test builds the managers with `MakeManagers()` and asserts that `FestivalManager.Instance.GetActivityEnergy()` returns 3. Reading through the manager, rather than the activity object, pins down what the game shows the player. I still need to confirm that 3 is the full allotment the refill restores.